When the core machine changes state, the plugin tasks that a state's Enter binds can start running on another thread before the change is published, and their first run reads the previous state. They should see the state that bound them. Readers on other threads must still not wait for the rest of a state change, because a logout's change waits for those tasks to finish and would otherwise hang.

Right now the State getter returns mState only when the calling thread holds the monitor on this, which the setter probably takes for the whole change. Every other thread gets mEnteredState, which is assigned only after mState.Enter returns. The point was to let other threads read the state without waiting for the change. But Enter binds the plugins' tasks, and the task thread can run them before Enter returns. Their first read then gets mEnteredState, which is still the old state. So the snapshot is published too late.

I will drop mEnteredState and guard Exit, the assignment of mState and Enter with a separate mEnterLock. The getter takes that same lock. A reader on another thread then waits only while a state is exiting or entering, and afterwards sees the new state. I am not putting the getter on this, because the rest of the setter, after Enter, must not block readers: a logout's change waits for the task thread, and its tasks read State, so that would deadlock. Monitor locks are reentrant, so code inside Exit or Enter that reads State on the same thread is fine. I still need to check that no Exit or Enter blocks waiting on a task thread that reads State, since that thread would now block on mEnterLock. The constructor then sets only mState. A test should check two things: a task bound in Enter sees the new state on its first run, and a logout still completes.